The Lucky Charm buff, granted by watching the buff advert, currently does nothing. While it is active, every payment a customer makes at a machine should be doubled. Once the active buff is cleared, payments should return to their normal amount. Players should see the promised reward.

Right now LuckyCharmEffect in BuffManager has an empty body. Activating the buff changes nothing about income. The Character script pays the customer's machine payment straight through AccountManager.ChangeBalance, with no hook for a buff. The clearing method resets ActiveBuffId to -1, empties ActiveBuffList and clears the UI slot, but it has no income state to reset. I'll add a public integer multiplier on BuffManager, starting at 1. LuckyCharmEffect sets it to 2, and the clearing method sets it back to 1. Character multiplies its payment by this value.

I'm choosing a plain multiplier over checking ActiveBuffId in Character. That keeps the buff logic inside BuffManager, and other buffs can reuse the same value later. The reset has to happen wherever the active buff is cleared, or the doubling would stick around. A test should record the payments made before the buff, while it runs and after it ends. At item level 0 those should be 10, then 20, then 10 again. It should skip the seconds around the buff's start and end.